The ParticleSystem getter and setter blocks test their input against an extra local flag set to true, written as `hasParticleSystem == ret`. This adds noise to many near-identical blocks and makes the branch harder to read. The check should test the boolean directly, with behaviour unchanged.

In `In()`, the block computes `hasParticleSystem` by casting `ParticleSystemIn.Value` to `ParticleSystem` and comparing the result with null. When that fails, it fires "Error" and returns early. The next branch then checks `hasParticleSystem == ret`, where `ret` is a local that is always true and used nowhere else. That is just a roundabout way of testing `hasParticleSystem` itself. I'll drop `ret` and write `if(hasParticleSystem)`. This is a pure simplification: the error path, the assignment to `lightOut.Value` and the trigger logic stay as they are. I'm keeping the second `if` instead of removing it, even though after the early return it is always true. Leaving it keeps the structure identical across the generated blocks.

The same pattern appears in the sibling blocks for camera, randomSeed, transform, animation, rigidbody, maxParticles, the start values, simulationSpace and the randomSeed setter, so all of them get the same edit. A test should confirm two things: a valid ParticleSystem still writes the output and fires the default trigger, and a null or wrong-typed input still goes only to Error.